Remote albums sometimes fail to install or load. Their cache name on disk is the Base64 of the download URL, and Base64 can contain '/', which turns a single name into nested directories. Separately, opening the remote scene when it is already loaded adds a second copy. Each album should get one flat, stable cache location, and the remote scene should be opened only once.

GetFullName and GetFolderName both build the cache name by Base64-encoding the resolved URL and joining it under the root directory. The Base64 alphabet includes '/', so for some URLs Path.Combine yields a path with extra directory levels. Those levels are never created, so writing the package or extracting into that folder can fail. That depends only on the URL, which is why only some albums break. Replacing '/' with '_' keeps the name deterministic and gives a single path segment. I am not switching to a hash or the URL-safe variant, because then unaffected albums would get new folder names and lose their existing caches. '_' never appears in standard Base64, so two different URLs cannot end up with the same name. '+' and '=' are legal in file names, so I leave them alone.

The same naming is duplicated in another class, which needs the identical replacement so both agree on where an album lives. The test helper that fakes an installed album also has to use it, and it should return the folder so a test can delete files such as config.info. In the loading coroutine I load RemoteScene additively only if GetSceneByName reports it is not loaded. That avoids duplicate scenes, and SetActiveScene still runs either way. Tests should cover an album whose URL encodes with '/' being found once installed, and a broken album not stopping others from tracking.